The test harness can click buttons but cannot type into a text box the way a real keyboard does. Because of that, nothing checks what happens when someone types an athlete ID and presses Enter in the ID boxes. In particular, we need to confirm the ID stays on one line and the form still reacts. Tests should be able to simulate real keystrokes into a named control.

The App helper in the test project can already find controls by name, click them, pump messages and call private methods on frMain. What it cannot do is deliver keystrokes. Setting Text directly would skip everything the real control does with Enter. That includes inserting a line break when Multiline is on, and any key handlers the form hooks up. Since txTE_ATID and txPV_ATID are changing from multiline to single-line, a test has to go through the same path a keyboard would.

So I'll focus the control and push each character through its protected WndProc. I'll send WM_KEYDOWN (0x100), then WM_CHAR (0x102), then WM_KEYUP (0x101). WndProc is reached by reflection, the same way Call already reaches into frMain. For the down and up messages the wParam is the upper-cased character, which roughly matches a virtual-key code for letters, digits and '\r'. WM_CHAR carries the character itself. That covers Enter without needing a key mapping table. Punctuation would not map properly, but the ID tests don't need it.

Type does not pump messages itself, so tests pump afterwards. The tests then check that "123\r" leaves "123" in the box, that a measurement followed, and that focus moves on to txPV_OFFSET.